When a call action appends its result dataset to the input, combining the two field sets does not respond to cancellation of the run. A long or large append should stop promptly when the run is cancelled, not keep working until it finishes.

Right now, when AppendResultDatasetToInput is set, the code builds a two-element list holding the first input's fields followed by the callee's result fields. It passes that list to DatasetModule.appendMany together with this.Context.Settings. Settings only governs how the combination is done. Nothing in this path looks at cancellation, so a cancelled run still carries the append through to the end. The fix is to pass this.Context.CancellationToken to appendMany in place of the settings. That is probably possible only because appendMany's signature changes elsewhere, so its other callers also need a look.

The comment that says engine settings govern the combination has to be updated to mention the cancellation token instead. The branch without appending returns only the result fields and does not touch appendMany. The order of the fields, input first and result second, stays as it is.

A test should check two things. An append with a token that is not cancelled gives the same fields in the same order as before. An already-cancelled token stops appendMany, probably with an OperationCanceledException, instead of returning a result.